Several UI test classes each carry their own copy of the same helpers: walking every control at every depth, clicking a visual-browser tile by its text, and answering message boxes. The copies have already drifted slightly apart. I want one shared set of these helpers in the common test support class, so that a fix to how tiles are clicked or boxes are answered reaches every test. The tests should behave exactly as they do today.

In AutomationTests, ClickTile finds the first TextBox whose Text matches, searching the window's control tree through a private recursive All. It then calls Control's non-public OnClick by reflection. Other test classes hold near-identical All and ClickTile copies, and one class has its own ClosingBoxes timer that presses Cancel or closes the box. Ui itself answers boxes in two places with slightly different code, one of which falls back to the form's Text when msgbox_text is missing. I will add public All, Click and ClickTile to Ui, factor the box handling into one AnswerBox used by both of Ui's timers, and replace ClosingBoxes with Ui.Answering. In this file I only delete the local helpers and call Ui.ClickTile.

There is one edge to watch. ClosingBoxes pressed Cancel explicitly. AnswerBox only closes the box, and its comment assumes that closing answers Cancel where the box has one. The tests that answer boxes should confirm this still holds. Another class keeps its own ClickTile for now, and that copy probably needs a look. No new test is needed. The existing tests, such as ShowThenGetGivesTheAddedLuminaires, must still pass.